Language texts that contain a comma get truncated at the first comma when the game loads its language table. For example, the description of item 2001 shows only "A plain iron sword" instead of the full sentence. Every localized string should load in full, whatever punctuation it holds, so that players see the complete text.

The language pack is a CSV file under StreamingAssets/DataBase. DataBase.Initial reads it through CsvImporter, and GetLanguagePark looks up a text by table and key. The file quotes any text that holds a comma, but a splitter that cuts every line at each comma, without honouring quotes, returns only the part before the first comma. I need to confirm how CsvImporter tokenizes fields and fix it there, so that a quoted field is read as one cell with its quotes stripped. Fixing it in the reader keeps the data file as it is. Editing the texts to avoid commas would not fix the cause.

A test should go through the same path the program uses: DataBase.Initial(true) with EngineHost.StreamingAssetsPath pointed at the repo's StreamingAssets folder. It should check desc_2001 exactly. It should also check every row whose third cell starts with a quote: split that row at most three ways and compare the unquoted remainder to what GetLanguagePark returns. EngineHost.Reset goes in a finally block so that other tests are not affected. Quoted texts that contain escaped doubled quotes would not fit this simple comparison, so that case still needs a look.